On machines with a comma decimal separator, such as a German locale, the 4:3 and 16:10 screen layouts never apply. Popups and screens fall back to their default layout. The aspect-based layouts should be chosen the same way whatever the system culture.

Every aspect check does `aspect.ToString("0.00")` on a camera and compares the result with literals like "1.33" or "1.60". Without a format provider this uses the current culture. Under de-DE a 4:3 aspect formats as "1,33" and never matches. The result is that CharacterSheetPopup, CraftingPopup, InventoryPopup, EventPopup, ShareTheFoodPopup, CampRoom, CreditsLogic and the slots animators all drop to their other branch. I keep the string comparison, which the comments describe as deliberate rounding, and pass `CultureInfo.InvariantCulture` at each call. That is smaller than switching to numeric tolerances and keeps the behaviour identical for en-US users. Every call site needs this, including the `!=` checks in EventPopup and CreditsLogic.

The test in this file pins it down. It sets CurrentCulture to de-DE and the resolution to 1024×768, opens the overview and clicks Julia's sheet button. Then it restores the culture and asserts that `PortraitSprt` has the compact 0.7 scale. I restore the culture before the sheet asserts so the rest of the run stays unaffected.